In the colour preset menu, the "Standard Button Hotkey" and "Standard Button Highlight" presets paint the colour slot pure white (255, 255, 255), but their menu swatches show 225, 225, 225. What a user sees in the menu should be what they get. Every preset needs to apply exactly its swatch colour, and a test should guard this.

In the form, colorStandardButtonHotkeyToolStripMenuItem_Click and colorStandardButtonHighlightToolStripMenuItem_Click set color1/color2/color3 and the matching button's BackColor to Color.FromArgb(255, 255, 255). The doc comments on both handlers admit that the swatch is 225, 225, 225. The cause is a hardcoded value in each switch case that does not match the menu item's BackColor. I'll change all three cases in both handlers to 225, 225, 225 and drop the comments that describe the mismatch. I could make each handler read the sender's BackColor instead. That would be more robust, but it would mean refactoring every preset handler, and this fix should stay narrow.

Checking only these two presets would miss the same slip elsewhere. So the test walks every group under colorConstantsToolStripMenuItem and every preset inside it. For each preset it clicks the item with button1 as the target and compares ToArgb of the preset's BackColor with button1's. Comparing ARGB ints avoids Color equality treating named and unnamed colours as different. The test assumes every group entry is a ToolStripMenuItem. If a group contains separators, that cast probably needs a look.